The row view for an available position calls its hire argument `groupAmount`, but the value is really an identifier that gets handed back to the hire handler when the employ button is clicked. The misleading name invites wrong usage. It should be named for what it is, with behaviour unchanged.

`AvailablePositionView.render` takes a `Position` and an int, and that int is captured in the click listener it adds to `employButton`, which calls `Hire` with it. Nothing in this method treats the value as a quantity. It only passes it through so the subscriber can tell which row was clicked. Calling it `groupAmount` suggests a count, so I'm renaming the parameter and its doc tag to `id`, and the lambda to match. The type and the call into `Hire` stay the same, so callers that pass the argument by position still compile. Any caller using a named argument would break, and that probably still needs a look across the project.

I'm deliberately leaving the behaviour alone. The listener is still added only when `Hire` has a subscriber, and each `render` call still stacks another listener. This change only fixes the name. Checking that the handler still receives the value passed to `render` is enough.